The hit-reaction script for the Nandizi character carries explicit casts that add nothing: double casts on operands that C# already widens, and a bool cast on a value that is already a bool. They make the movement and timing lines harder to read and review. I want these lines cleaned up, along with the same pattern in the other character scripts, with gameplay behaving exactly as before.

Three spots in NandiziHit have this noise. The backward push computes movez as minus deltaTime, widened to double, times z times 1.2, and it also casts z to double. The recovery check compares the beiji07 clip's time against its length minus 0.1 minus fps.ccyanchi, and it casts ccyanchi to double. The slam landing check casts CharacterController.isGrounded to bool. In each arithmetic case the left operand is already a double, so the remaining operands are promoted by ordinary binary numeric promotion. Dropping the inner casts leaves the evaluation order and precision the same. I keep the outer (float) on movez and the (double) casts on the clip's time and length, because removing those could change the type or precision of the result. The bool cast does nothing, since isGrounded already yields a bool.

I am not changing the literal constants such as 1.20000004768372 or 0.100000001490116, even though they read oddly. Rewriting them as 1.2f could shift values by an ulp, and this change is meant to alter nothing. The same cleanup applies to the PersonAttack_nan1 and PersonAnimation_wanjia1 scripts, including animation speed multipliers, the hit-stop accumulator and a UnityEngine.Object comparison against null. Those need care wherever a cast changes overload or operator resolution, and I still need to check each one. A check should confirm that the project compiles and that movez and the beiji07 recovery timing produce the same values as before for sample deltaTime and ccyanchi inputs.